The code still uses the old product name "Cdesk" for its application singleton, its brand cyan colour and related helpers. The product is now Prilatix, so these references should use the Prilatix name everywhere in the project, this dropdown/list control included. Behaviour must stay the same: the platform checks for Windows and Mac, the focus-label handling, the highlight colour and the label width measurement. Only the names should change.

This control reaches the app-wide singleton through CdeskApplication.CdeskInstance in four places. It uses it to ask GetPlatform whether it runs on Windows, so that it can move focus to the hidden FocusLbl before the dropdown closes and read KeyboardSelectedFocusIndex instead of SelectedIndex. It also asks whether it runs on Mac, so that it can shrink FocusLbl to a 0×1 transparent size, and it calls GetWidth on a label. The GotFocus handler paints _controlLayout with ColorHelper.CdeskCyan. None of this logic is wrong. The only issue is that the names still carry the old brand.

The application type, its instance property and the colour constant are being renamed project-wide to PrilatixApplication, PrilatixInstance and PrilatixCyan. So I point each reference here at the new names and leave the conditions and calls exactly as they are. I could add aliases that keep the old names alive, but that would keep two names for one thing. A plain rename keeps a single name and makes any missed reference fail to compile. I leave private fields such as _cdeskListBox alone because they are local to this file and not part of the shared API. String keys such as "cdesk_endEditing" used elsewhere are lookup keys for translations, and they must not be renamed unless the language files change too.

Other files in the project also need the same treatment: the repository, the App config accessor and the form's WsOn/WsOff images are probably all touched. The check that matters is that the whole solution builds with no leftover old identifiers. Beyond that, a test should confirm that the Windows focus and keyboard-index paths and the Mac focus-label sizing still behave as before.